A shadow creature that has no separate body sprite currently throws null reference errors. This happens both when it is pulled and when the laugh check runs while it moves. Creatures without a body should work: they should still be pullable, and they should still laugh once as they cross the screen.

Right now, when the pull starts, the code stops coroutines, disables the collider and sets bodySprite.frameIndex to pullFrame with no check. The head path, by contrast, already tests headSprite for null before destroying it. The laugh check in the bouncing loop also reads bodySprite.transform.position directly to get the viewport point. So any creature set up without a body sprite fails in both places. I'll guard the frame assignment with a null check, the same way the head is handled. For the laugh position I'll fall back to sprite, which the updated comment calls the head, whenever bodySprite is null.

I could skip the laugh entirely for bodiless creatures, but they should still laugh. Using whichever sprite exists keeps the "left of laughPos" behaviour, and laughPos is 0.9, which the comment describes as 90% across the screen. Other places that touch bodySprite still need a look. A test should build a creature with no body, trigger the pull and the movement, and check that no exception occurs and the laugh plays exactly once.